ComponentNodeInfo exposes the service name through a property misspelled "Sevice". Anyone reading or binding to that property has to use the typo. The property should be named Service so the public surface reads correctly and is easier to find.

ComponentNodeInfo stores the service in a backing field already called _service, but the property over it is spelled Sevice. In this file there are two places that build a node info from a ComponentModel. Both take the first entry of the model's Services, pass it through GetPossibleNullName, and assign the result to Sevice before setting Implementation. I'm renaming the property itself rather than adding a correctly spelled alias next to it. An alias would keep the typo alive and leave two names for one value. The property is a plain get/set, so nothing else about its behaviour changes.

The rename breaks every reference to Sevice. Besides the two assignments here, any readers elsewhere need updating, and that probably includes display or binding code that names the property as a string. A string reference like that would fail silently, so I need to search for the old spelling in strings too, not only in compiled references. A test should build node infos from a model with services and one without, then check that Service holds the expected name in both cases.